Right now the 戻る (undo) command does nothing useful after 補助線延長 or 補助線連結. If I extend or join a guide line and the result is wrong, the only way back is to redraw it by hand, because undo neither restores the guide line nor gets enabled for that change. The aim is that after a 補助線延長/連結, both the 戻る menu item and the toolbar button are enabled, and pressing either one puts the plan back the way it was just before that edit, once.

PickGuideLine handles the second click of 補助線延長/連結. When the two lines are not parallel, it works out the crossing point and writes px/py into SharedState.CadData for the end or ends being moved. It sets HozonCHK, resets _clickCount to 0 and restores the status text. It never saves a copy of the plan and never touches the undo controls. Undo itself lives in ApplyWorkStyle. There it reloads the saved plan with LoadCadData only while _clickCount > 0, and otherwise clears rows. After PickGuideLine, _clickCount is already 0 and no rows were added, so 戻る has nothing it can undo.

I will reuse the existing reload path and not write a row-based undo for a change that edits rows in place. I call SaveCadData just before CadData is modified, only on the non-parallel branch, so a beep on parallel lines saves nothing. I enable 戻るToolStripMenuItem and ToolStrip戻る, and set a new form-level flag that ApplyWorkStyle checks next to _clickCount. That branch clears the flag and then does what it already does: LoadCadData, DeleteStageFile, disable 戻る. So the reload happens only once. Leaving _clickCount above zero to reach that branch is not an option, because other code depends on it being 0 when the pick finishes.

The flag has to go stale once the user does anything else. HandleBoardMouseUp returns early into PickGuideLine while a guide line is being picked, so I clear the flag right after that early exit. Any later board click then drops the pending undo. I probably also need to check whether other commands that change the plan should clear it.

Tests should pin down four things. After a 延長, 戻る restores the line's original endpoint and then disables itself. After a 連結, it restores both lines. Parallel lines leave undo untouched. And an ordinary board click after a guide-line edit stops 戻る from reloading the stale copy.